Once the first FirstRandomCount products are enqueued, EnqueueNextSolution follows the Random/Mutation/Crossover cycle even if no valid solution has been kept yet. Mutation and crossover then have nothing to select from. Until a valid solution exists, generation should keep producing random products so the search can still make progress.

Today the random branch runs only while _enqueuedTotal is below FirstRandomCount, or when the cycle counter _enqueueAlgorithm lands on Random. After the warm-up, two out of three calls go to mutation or crossover. Those draw parents by tournament from the kept solutions. If every early candidate was rejected, _preparedSolutions is empty and there is no population to draw from. I could guard inside the mutation and crossover paths, or raise FirstRandomCount. But the simplest fix is to add _preparedSolutions.Count == 0 to the random condition. That falls back to random at the single place that already decides the algorithm. The cycle counter still advances, so once a solution is kept the rotation resumes where it is.

The same pattern exists in two other generators, which compare against FirstSize, and they need the identical condition and doc comment. A test should use a zone where every candidate is rejected and FirstSize is 1. It should confirm that the candidates after the first are still generated randomly and that the optimizer keeps evaluating, reporting progress and stopping with the rejected candidates labelled.